When I load the archived client list, every client comes back with an empty description, even when one is stored in the database. A description saved on an archived client should show up when the list is read back. Also, building an archived list from another list ignores the caller's `same` choice and always copies the clients the same way. It should honour that choice.

Right now the static `Create` on `ListaKlientowArchiwum` runs a SELECT on Klient_archiwum. That query lists numer_swift and then goes straight to dodatkowe_informacje, so the `opis` column is never fetched. `KlientArchiwum.Create(reader)` therefore cannot fill in the description. The fix is to request `opis`, placed between numer_swift and dodatkowe_informacje. That is probably the order `Create(reader)` expects. I still need to check whether it reads by column position or by name. If it reads by position, any mismatch would shift every later field, so `Create` and the column list must agree exactly. Other queries that feed `KlientArchiwum.Create` may need the same column, so they are worth a check. I could select `*` instead, but an explicit list keeps the order under control.

Separately, the constructor that copies from another list takes a `same` flag. Its loop still calls `new DataBase.KlientArchiwum(klient, false)`, so the flag does nothing. Passing `same` through is the obvious correction. A test should save a `KlientArchiwum` with a non-ASCII `Opis`, reload the list through `ListaKlientowArchiwum.Create()`, find the client by `IdKlienta`, check that the description matches, and then delete the client.